Reading a record into this object leaves RESERVE1, INDEX1, LEER and ANGELEGT untouched, so a reused object keeps stale values from an earlier record and the fields never reflect what is stored. All stored columns should be loaded on read, and the data reader should be released reliably once reading finishes.

Right now the read method runs cmd.ExecuteReader() into a plain local and loops over Reader.Read(), copying each column into a property. The comment in the loop admits that RESERVE1, INDEX1, LEER and ANGELEGT are skipped, so after a read they keep whatever the object held before. That is the bug. Nothing in the method also visibly disposes the reader. I'll load the four missing fields with the same FIMANDatenbank helpers the rest of the loop uses, matching types: StringMyDataReader for "reserve1", IntMyDataReader for "index1" and "leer", and DoubleMyDataReader for "angelegt". I'll also wrap the reader in a using statement so it is disposed even if a conversion throws. The using takes the while loop as its body, so any later code in the method that still touches Reader, such as an explicit Close, would be out of scope and still needs a look.

The existing behaviour stays as it is: with several rows the last row wins, and with no row the properties keep their old values and the method returns false. How the helpers treat DBNull in these columns is probably the same as for the other fields, but that is worth checking. A test should read a record with distinct values in reserve1, index1, leer and angelegt into an object that already holds different values, and assert that all four now match the database.